The curve-editing EQ page misbehaves in several ways. After it is closed, it keeps reacting to the "use curve test result" message and to the Android back-button message as if it were still open. Tapping the curve before the first repaint has built the balls crashes it. While a ball is dragged, the frequency stored for that node is computed from the ball's previous position, so it trails the finger by one move. Every repaint also leaves native paint and path objects undisposed.

The page should stop listening once it is closed, ignore early taps, and store the frequency for where the ball actually is. Repaints should not leak.

The constructor subscribes this page to CurveTestResultPage.UseCurveTestResult and to App.AndroidOnBackPressed through MessagingCenter, and nothing ever unsubscribes. A popped page therefore stays registered. Its handlers still run, and they touch canvas and node state that no longer belongs to anything on screen. I want the page to drop both subscriptions when it is closed for good. OnDisappearing is the obvious hook, but it also fires when another page covers this one. CurveTestResultPage is probably opened on top of this page and sends its result back while this page is hidden, so unsubscribing on disappear would lose exactly the message I need. Losing its parent is the real signal that the page has been popped. I'll override OnParentSet, call the base, and unsubscribe when Parent becomes null. The other pages have the same pattern, and I'm giving them the same treatment.

The paint code creates one or more SKPaint and SKPath objects on every repaint and never disposes them. These wrap native objects, so memory builds up with each frame while a ball is dragged. Declaring each of them with using disposes them when the method ends. That is safe because none of them is stored beyond the method: paint, path, tmpPath, mainPaint and mainPath are all locals. I can't put tmpPath in a using inside the loop, because it is reused across the 15 scaled copies. It gets one declaration for the whole loop.

In the Pressed touch case, the loop runs a fixed 5 iterations over customBalls, and afterwards it reads customBalls[minRadiusBallIndex] unconditionally. Before a repaint has rebuilt the balls, the list is empty, so the first tap throws. The loop should run to customBalls.Count. The focus check also needs a Count > 0 guard, because minRadiusBallIndex starts at 0 and would still index an empty list. With no balls, nothing gets focused and the slider stays hidden, which is the behaviour I want for an early tap.

The stale frequency is a matter of ordering. The move handler updates the focused ball's translation and calls canvasView.InvalidateSurface. It then reads curFocusBall.centerX to compute node.freq. But centerX is only set in the curve pass inside GetCurvePath, which runs during the paint, and the paint happens later. So each move writes the frequency from the previous position. I could derive the frequency from translationX directly, but that would duplicate the mapping the curve pass already owns, and the two could drift apart. Instead I'll run GetCurvePath(null) right after invalidating, so centerX is current before it is read. I still need to check that GetCurvePath copes with a null canvas and only computes points and ball centres without drawing. If it does draw, I need to guard the drawing call. Running it twice per move also clears and rebuilds listPoints a second time. That is redundant but harmless, because the paint recomputes the same values.

The comments around these spots describe the old behaviour and need updating. The touch comment says five balls are expected. The freq comment refers to "the latest curve pass", which after this change should be "the curve pass above".

Tests should cover four things. A tap before the first paint must not throw and must leave nothing focused. After a single move, node.freq must match the ball's new centreX rather than the old one. After the page is popped, sending UseCurveTestResult or AndroidOnBackPressed must not reach its handlers. And repeated repaints should not grow native memory.